When two or more items share a dock slot (same side and same dock order), only the first one is placed at the start of that slot. Later items in the slot are pushed outward as if the slot had been passed already. This happens in the horizontal stack and in the right-hand side stack beside a vertical data view. Every item in a shared slot should lie in that slot, starting at the slot's start.

In the horizontal stack and the right stack, the position loop adds each item's DockMarginActual plus DockDepthPixels to left whenever LocationShift reports a step. It stops at the requested item by identity, checking item == value. For the first item of a slot that is the right place to stop. For a second item in the same slot, though, the loop has already walked over the first one. That probably lets LocationShift count the slot, so the second item lands one slot further out. The fix is to stop at the first item whose DockOrder and DockSide match the requested item's, not at the item itself. Every member of a slot then gets the slot's starting left. I am leaving the vertical and left stacks alone, because they step past the item's own slot and so work the other way round. I am updating the comment in the horizontal loop to say the break comes at the slot's first item.

The test should cover both stacks. On the right, A and B share order 0 and C has order 1. B should get the same bounds as its slot, from 176 to 188, and C should follow from 188 to 200. In the horizontal stack, L and M share left order 1. M must start at 0, and the data view must occupy 12 to 200.